Matrix ToString(format, provider) treats its format as a composite string such as "{0:N2}", so passing an ordinary numeric format like "F2" prints that literal text instead of the values. Callers expect standard .NET numeric format strings to work, as they do on double. Null or empty formats should fall back to general formatting.

Right now the per-element loop calls sb.AppendFormat(formatProvider, format, this[i, j]), so the format argument is a composite template. The comment even warns that string.Empty prints no value text. "F2" would be emitted verbatim for every cell, which breaks the usual IFormattable contract, where format is a numeric specifier. The fix is to format each element with its own ToString(format, formatProvider). I am not wrapping the caller's string in "{0:...}" because that still leaves the API surprising, and a string containing braces would break it. With the element's own ToString, a null or empty format falls back to the general format.

The parameterless ToString and ToString(IFormatProvider) pass "{0}" today, and that must become string.Empty, or "{0}" would go through as a custom numeric format. The same pattern sits in the sibling matrix classes, so I am changing those the same way. Other callers that pass composite strings still need a look. Tests should cover "F2" giving two decimals, null or empty giving general output, and culture-specific decimal separators.